Sorting on a protected worksheet checks for locked cells in the sort range only when the protection mode is something other than NoEditing. This check should run whenever the sheet is under any protection mode, so locked cells block a range sort consistently.

In SortUndoAction2, after IsSheetUnlockedFor confirms that the Sort lock permits sorting, the code checks locked cells in the range only when ws.ProtectionMode differs from NoEditing. The check runs only if AutoSortEnhancedMode is RangeSorting or range.Row is not -1. So the question "is the sheet protected at all?" is keyed to one particular restrictive mode and not to the unprotected state. The clipboard undo code has the same habit, where it compares against ExcludeDraw. Those sites are being moved to compare against ProtectionMode.None, and this one should match. Otherwise sorting and pasting would judge "protected" differently.

I am changing only the enum value in the comparison. The RangeSorting and Row checks stay as they are, and so does the earlier Sort-lock early return. The enum's remaining members, and any other callers that compare against NoEditing, probably need a look too. A test should cover a protected sheet with locked cells in the range: a range sort is refused there, and it proceeds when ProtectionMode is None.